The archive camera tile must read its instance-logging switch from the same place as the other camera grid objects, so it builds again. The switch still has to govern both the count-up at construction and the count-down on dispose.

ArchiveCameraGridObject checks an unqualified Constants.EnableCameraInstanceLogging in two places. The first is the constructor, where it calls Utilities.IncreaseInstanceCounter(_class, null). The second is Dispose(disposing), where it calls DecreaseInstanceCounter(_instanceID, _class, null). Those calls already pass the extra null argument. The sibling grid objects (the videowall tile, CameraGridObject and one more) are moving their check to the flag in the Cameras namespace. In CameraGridObject the old reference was explicitly SolneDor.IVS.Globals.Constants. So the flag probably no longer lives in Globals, and a bare Constants here probably no longer resolves to it.

I'll write it as Cameras.Constants, as the other grid objects do. From inside SolneDor.IVS.GridObjects, that resolves through the parent SolneDor.IVS namespace. A using alias is not worth it, because a second Constants type would probably stay ambiguous. The key point is that the constructor and dispose read the same flag. If they read different flags, the per-class counter becomes unbalanced. A test should create and dispose an archive tile with logging on and check that GetInstanceCount returns to its earlier value. With logging off, nothing should be counted.